The account-reading code in Register_Script builds an empty list and then immediately replaces it with the lines read from disk. It does this for both the login file and the per-user account file. The wasted allocation and extra statements add noise. We want the list built directly from the file, with behaviour left as it is.

In Register_Script, two places read a file into `lines`. The first is the duplicate-user check on "Account/login.txt", and the second reads "Account/" + user + "Account.txt". Each declares `List<string> lines=new List<string>()` and then overwrites it with `File.ReadLines(path).ToList()`. The first list is never used. Initializing the declaration from the read is equivalent, and nothing else refers to the empty list. If the file is missing, the exception comes from the same call as before. In the second spot that call still sits inside the `try`, so handling is unchanged.

The same pattern shows up in MonsterData, Account, Login_Script and Tutor_Script, and I'll tidy those in the same pass. I won't touch SettingsGame and StatisticsAccount's initializer, because there the empty list is the fallback when the file doesn't exist. No behaviour changes, so existing registration and login paths should behave identically. A test that registers a duplicate user and a new user would confirm this.